The quest stats panel numbers its cards from the count of cards already recorded. Once 40 cards are recorded, every later card gets the same number. With more than 40 quests, the list shows repeated numbers instead of counting 1, 2, 3… to the end. Every card should carry its own position in the list.

In UpdateTast, each of the three passes (tasks, then the other two quest lists) labels a card's MissionNumber with AllMissions.Count + 1. The existing comment says the number "stops rising once 40 cards are recorded", so AllMissions evidently holds at most 40 entries. Beyond that, every card repeats the same label. Tying display numbering to storage size is the root cause. I'll introduce a local counter at the top of UpdateTast and pre-increment it for each card in all three passes. That keeps numbering continuous across passes, as the doc comment promises, and leaves the AllMissions cap alone rather than lifting it. The comment needs updating to match.

The test should add enough quests to cross the cap. Adding 41 EatType entries to the existing two quests gives 43 cards. The test then toggles the panel and checks that the leading number of each card reads 1 through 43 in order. It should also assert that AllMissions.Count is still 40, so that the cap is shown to be unchanged.